The SocketDataArrival and SocketErrorHandler delegates are declared at the top of the session operations file, not next to SocketObject, which they describe. The socket event signatures should live with the socket code so that both files are easier to find and maintain.

Right now the session-operations file opens with two public delegates in namespace DalnoVia. SocketDataArrival takes a sender and a SocketObject. SocketErrorHandler takes a sender and an Exception. Neither has anything to do with the session operations addressed by string ids that the file documents. They describe events raised around SocketObject, probably by a SocketListener, as their comments say. I am moving both declarations, XML comments included, into the file that defines SocketObject, just above the class, inside the same DalnoVia namespace.

Keeping the namespace, names, signatures and accessibility the same means every subscriber and raiser compiles unchanged, because C# resolves delegates by namespace and not by file. The SocketObject file needs System for Exception, so I should check that its using directives cover it. No behaviour changes. A clean build of the project is the check, and no new test is needed.